Icon sizes across the Talrara controls are hard-coded as bare numbers: 20 in the buttons and side nav, 16 in table headers and the project switcher, 24 in the bottom bar. Icons should draw on shared design-token sizes, so the icon scale stays consistent and can be adjusted from one place.

Today TalraraButton builds its TalraraIcon with Size = 20, and IconButton sets _icon.Size = 20 again whenever it refreshes glyph and tone. The same 20 shows up in SideNav and ComparisonTable. Smaller 16 icons appear in DataTable, ProgressBar, ProjectSwitcher and ComparisonTable, and BottomBar uses 24. Nothing ties these literals together, so the scale can drift. I'm mapping them to three tokens alongside Tokens.Type: IconSm for 16, IconMd for 20, IconLg for 24. The mapping keeps every rendered size exactly as it is today.

I'm leaving the spinner's 16×16, the 8 row gap and the 48/36 density sizes in IconButton as literals. Those are control dimensions, not icon sizes, and I don't want this change to widen into a general spacing-token pass. The tokens need to be numeric values that TalraraIcon.Size and TalraraIcon.Of accept. A test should check that IconSm, IconMd and IconLg still equal 16, 20 and 24, and that buttons still render their icons at 20.